The end of the character migration routine builds the completion message in a temporary local variable that is used only once before being shown to the player. This is a small cleanup. The player should still see the same centered message with their new level, and the log line should stay as it is.

At the end of the migration, the routine refreshes the XP HUD and pushes the new level to the ZDO through ProgressionZdoSync.Sync. It then formats the localized "$m2_sr_migration_done" string with LevelSkillService.GetLevel(player) into a local `message`. That local is used once, in player.Message with MessageType.Center. It adds nothing except one more name to read, so I'll pass the string.Format result straight into player.Message.

Behavior has to stay the same. It is the same localization key and the same level lookup, in the same order relative to the ZDO sync, and the same message type. The LogInfo line that follows is left alone. It calls GetLevel again, as it does today. I considered caching the level in a local and sharing it between the message and the log. I'm not doing that here, because this cleanup is only about the single-use string local. No other code needs to change, and a test would only need to confirm that the center message still shows the formatted level.